When a game update adds a new achievement, players who already have saved achievement progress should keep it. The saved data then holds fewer entries than the game defines, and loading it should not break. The earlier progress should stay loaded, and new progress should still save normally.

In AchievementController, the load path parses the stored JSON into an AchievementsDataJson and walks the configured achievements by index. It copies each saved step's current amount and isActive flag across. The loop is bounded only by achievements.Count. If a player's save predates an update that appended an achievement, loadedData.achievements is shorter, and indexing past its end probably throws. That leaves later loading or saving in a bad state. The smallest fix is to stop the loop at whichever list is shorter. Entries that have no saved counterpart then keep their fresh defaults, and the existing positional matching between saved data and achievements stays as it is.

The test should save progress with one achievement and quit. It should then reset the host on the same data folder and start again with that achievement plus a new one appended. It checks that the earlier count of 2 is restored. It then checks that one more increment writes 3 to the "AnaLocalAchievements" entry, which shows saving still works after the shorter load.